The reusable frame buffer field in the EthTSS bitmap display class is named `arr`, which says nothing about its purpose. Give it a descriptive name so the `Draw` method reads clearly and later maintainers immediately see it holds one full 1024×600×4 frame.

The class keeps one reusable byte array sized 1024 * 600 * 4, documented as a frame buffer. `Draw` copies the memory-mapped file contents from `MMFHelper.GetPointer(drawRequest.MMFName)` into it with `Marshal.Copy` and then passes it to `lcdDev.ShowFullImage`. The field is called `arr`, a generic name that hides its role. Behavior is fine; only readability suffers. I'll rename it to `frameBuffer`, matching the existing summary comment, rather than adding more comments around a vague name.

This is a pure rename of a private field, so the only uses to update are the two in `Draw`. I should still search the rest of the class for any other `arr` reference, because a missed one would break the build. Allocation size, copy length and call order stay exactly as they are. No new test is needed. Building the project and drawing one frame is enough to confirm nothing changed.